The stored-value card identifier should come only from the card's masked Track 2 data. Today it falls back to the raw, unmasked Track 2 when no masked value exists. When no masked track is present, the transaction token should be used instead.

Right now the identifier lookup finds the first stored-value swipe and takes `Track2Masked ?? Track2`. So a swipe without a masked value hands raw track data into whatever consumes this identifier. It then strips the leading ';' and cuts at either '=' or '?'. I want only `Track2Masked` considered. If it is null or empty, the existing fallback to `transaction.Token ?? string.Empty` already covers it. That is cleaner than masking the raw track here. I'm also narrowing the split to '=' only, since the masked string probably only needs cutting at the field separator. I'll check real masked samples to confirm that no '?' sentinel ever appears before it. While here, `GenerateTimestamp` can use `DateTimeOffset.Now` directly, with the same seconds value.

Tests should pin down a few cases. A swipe with only `Track2` set yields the token. A masked track like ";1234=5678" yields "1234". No stored-value swipe yields the token, or an empty string when the token is null.